The conference-join handler no longer compiles. Names such as JoinConferenceRequest and Response now match more than one imported namespace: the IM request and engine types on one side, and probably the protobuf model and protocol types on the other. The handler should build again and keep using the IM types.

The handler imports Dalsavik.IM.Model.Requests and Dalsavik.IM.Engine.Execution, and also Dalsavik.Protobuf.Model and Dalsavik.Protobuf.Protocol. The protobuf side probably now defines its own JoinConferenceRequest and Response, so every unqualified use is ambiguous. I could drop the protobuf imports, but the handler probably needs them to build protocol messages. I could also fully qualify each use in the body, but that is noisy. A using alias for each clashing name keeps the body untouched and makes it explicit that the IM request and the engine Response are meant. It also matches what the other handlers need for their own clashing names.

While I am in the import block, I will drop Dalsavik.IM.Model.Domain.Conferences.Events and Dalsavik.IM.Services.Communication, which this file appears not to need. I still need to check whether those namespaces are used here or have been removed elsewhere. The main check is that the project builds. The handler should still dispatch and answer with the IM types, so behaviour stays unchanged.